In the Sybase ASE dialect, the CURRENT_DATE function is translated to plain `GETDATE` with no parentheses. ASE needs `GETDATE()` to call the function, so queries that use CURRENT_DATE probably fail on the server. The translation should produce a valid call.

The function map in ASEFunctions registers each portable function name with an ASE template. The `%s` markers in a template are filled with arguments, and CURRENT_DATE takes none, so its template is emitted exactly as written. Right now that text is `GETDATE`, which ASE probably reads as a column or identifier and not as a call. The comment next to it even says the result is plain GETDATE, as if that were intended. The fix is to make the template `GETDATE()` and to update the comment to match.

I am keeping this a template change and not special-casing zero-argument functions in the substitution code. The other entries already write their parentheses explicitly, such as `CEILING(%s)`. The edge case is that the template still has no `%s`, so if any argument is supplied it must not be appended. A test should check that CURRENT_DATE translates to exactly `GETDATE()`. It should also check that YEAR, MONTH and DAY over a CURRENT_DATE expression nest as `YEAR(GETDATE())`.